In the Bridge code that sends the request to the engine process, the anonymous object holding the request is named `value`. That name collides in meaning with its own `value = "extension"` field and with `data.value`, which makes the code hard to read. Give the local a clearer name without changing what gets sent.

Right now the code starts the process and builds an anonymous object. It has a `value` field set to "extension", a `method` of "receive", and a `data` object that carries the payload and a store path under root/materials/extension. It assigns this object to a local that is also called `value`, serializes it with Json.Serialize, adds a trailing newline, writes the bytes to stdin, and then closes stdin. With three different things all called `value`, a reader has to stop and work out which one is meant. I will rename the local to `command`, since it is the request sent to the engine. I will not touch the member names, because the engine probably expects them exactly as they are.

The rename only affects the declaration and its single use in the serialize call, so nothing else needs to change. The bytes sent must stay identical. Any test that captures the request line should still see the same JSON, still end in a newline, and still be followed by stdin closing.